Several UI scripts carry needless noise. The level title string gets a redundant ToString() call, and plain literals and casts sit inside extra parentheses. The wanted outcome is cleaner, easier-to-read code. The text shown on screen stays exactly the same.

SelectInfo builds the title from GameHandler.SHLevelFile by calling ToString() on it, then replacing "Level_" and underscores. The code never calls Replace directly on it, and the same pattern appears in the loading script, so SHLevelFile's type is not clear from these scripts. ToString() on a string just returns the same instance. I still need to look at GameHandler to confirm the field's type before dropping the call. There is one edge case. If SHLevelFile is null, ToString() throws and Replace throws too, so removing the call does not change how a null is handled.

The ranking switch assigns literals wrapped in parentheses, like ("E"). Those parentheses do nothing, so I strip them. I keep the switch as it is rather than swapping it for a lookup table, because this is meant to be a tidy-up, not a restructure. The loading script and the post-processing sliders get the same cleanup. No behaviour should change, so a test only needs to check that "Level_Test_Zone" still shows as "Test Zone" and that each rank number still maps to the same letter.